The global settings have been reworked, and the code that builds market rows no longer fits them. Both row-building overloads, in both of their branches, still cast the grid-line colour before storing it as the row border colour, and this file no longer matches the retyped globals. The project needs to build again. Each market row should still take its border colour straight from the configured data-grid grid colour, so the grid keeps looking as before.

There are two overloads that build a market row, and each has two branches. All four places set rowFontColor_market, rowBackColor_market and rowBorderColor_market from GlobalValues. The border colour is the only one written with an explicit cast: (int)GlobalValues.DataGridGridColor. The other colours are assigned directly. The same rework shows up elsewhere. HistoryLoginedDIcInfo is now indexed through GetValue() on the login type. The trade data lists need casts to TradeDataCollection<T>. WriteLog has to be qualified with CommonClassLib. So DataGridGridColor and rowBorderColor_market probably now share a type, and the cast is at best redundant. At worst it is a conversion the compiler rejects.

I'll drop the cast in all four places. This makes the border assignment look like its neighbours. I won't add a different conversion, and I won't change the field's type on the row info. Either of those would guess at a representation the new globals already settle. Changing the field would also ripple into whatever grid code reads rowBorderColor_market. I still need to check that the colour value means the same thing as before, so that the grid lines don't shift colour. That matters most if the old cast was turning some other numeric or colour form into an int.

There are probably other reads of DataGridGridColor with the same cast in files I'm not touching here. I should search for them so the whole project builds, not just this file. A test should build rows through both overloads, in both the normal branch and the fallback branch. It should then check that rowBorderColor_market equals GlobalValues.DataGridGridColor every time.